The "drive per key" dialog opens with the current tow-curve project, but pressing keys does not actually move the vehicle. Key presses should drive it. Axis 1 should bend the tow path at the current QuickDraw position and drive forward or backward. Each further axis should get a steering-angle correction to the left or right from that position. Numpad 8 should drive straight ahead without steering. The step count and the angle change come from the dialog's settings. This matters because it lets users adjust a tow curve interactively from the keyboard instead of editing it by hand.

Today the dialog's entry routine receives HMapSKProj and checks it. It initialises the control and shows the dialog modally, then saves the settings. It never keeps the project, so nothing later in the form can act on it. The KeyDown handler only marks keys as handled and suppresses them. No code turns the DriveDir values from the per-axis controls into an edit of the project. The first step is to store the project in a form field, pSKProj, when the dialog opens. The control's myInit, which the dialog already calls, must also exist and load each axis's keys from the settings.

I plan one routine that takes the array of DriveDir values plus a flag for the straight-ahead case. It reads LenkWinkelAenderung (degrees) and ForwardSteps from the control. In the straight-ahead case it builds a single forward DriveDir and passes it to PLineDriveEdit. Otherwise it walks the array. Axis 0 goes through PLineDriveEdit, which already handles bending and driving the path. I could send every axis through PLineDriveEdit, but that would move the path again for each axis, when the other axes only need their own steering changed. So for any other axis with left or right set, I convert the angle to radians and negate it for right. That matches the left-positive sign that PLineDriveEdit uses. Then I call setNewPosLW at the QuickDraw scroll position. Only when that call returns true do I mark alignment and QDFZG as needing an update and call updateProjectMain, so a refused correction does not trigger a redraw.

For edge cases, I exit early when no project is stored. I skip entries that are Nothing and entries whose value is NoDrive. An extra axis that only has forward or backward set does nothing, because only axis 1 drives. The key handlers still need to call this routine and decide when the numpad 8 flag is set. I will wire that up and check it.

A test should confirm that numpad 8 drives straight with no steering. It should check that a left key on a higher axis applies a positive angle change at the QuickDraw position and a right key a negative one. It should confirm that the redraw runs only when setNewPosLW succeeds. It should also check that opening the dialog without a project does nothing.